Many local helper parameters in DatasetParameterContainer, such as Local_PercentMinus100_1, Local_SSDStatusSummary4_1 and Local_VerificationDateTime_1, have attribute builders but no typed public member on the container. Code that needs one of these parameters (dialogs, dependency logic, proof-test and verification steps) has no direct, typed way to get at it, and the container may have nothing to attach the built decorators to. Each of these parameters should be reachable on the container under its own name, with the data-object type that fits its value kind, the same way other parameters already are.

In this part of DatasetParameterContainer, each local parameter currently consists only of a private static `<Name>_Attrs` method. It returns the decorator set: default, unit, label, format, min/max rule, dependency class and so on. Nothing on the class holds the data object itself. The parameters in question include Local_PercentMinus100_1, the Local_SSDStatusSummary2/3/4_1 variants, Local_ElectronicModuleReplacement_1, Local_PrintProtocol_1, the two U16 default-value fields, the temperature and percent bounds, the current readback delta bounds, Local_MessageFlagHelper_1, Local_SILProofWelcomeCheckbox_1, Local_VerificationDateTime_1 and Local_OfflineSensorRangeSelection_1.

The other partial files of this class, for the SSD/SPV, SILProof and HBT groups, need the same fix. Together with this file, the class should end up with a public field of the concrete EDD data-object type placed directly above each attribute builder, with a name that matches the builder prefix. The base DataObjectContainerBase probably pairs a field with its `_Attrs` method by name when it creates or decorates objects, but I still need to check how that lookup works. Either way, the name has to match exactly, `_1` suffix included, or the pairing and any typed access will fail.

I am choosing public fields with fully qualified `global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.*` types over properties or a name-keyed dictionary. The sibling partial files get that exact form as well, so the class stays uniform, and callers keep compile-time types instead of string lookups. Putting each field beside its builder also makes a missing pair easy to spot.

The risky part is choosing the right type for each field, and the attribute sets decide it. Fields with a float default and unit become EDDFloatDataObject: the -100/100 percent pair, the -10/40 temperatures and the ±0.5 mA readback deltas. Both fields under a U16 min/max rule become EDDU16DataObject, including Local_DefaultValue0_1, which has no default attribute. The message flag helper maps bits to messageflag_bit_enum32_list, so it becomes EDDBitEnumerated32DataObject. The proof-test welcome checkbox is an 8-bit bit field, so it becomes EDDBitEnumerated8DataObject. The verification date/time has a string default and a character regex, so it becomes EDDStringASCIIDataObject. The status summaries, the no/yes lists, the print protocol choice and the offline sensor range selection become EDDEnumerated16DataObject. The offline range uses a FarValueDep dependency class instead of GlobalDep, but that does not change its storage type. If any field's type disagrees with its min/max rule or enumeration width, I expect a failure at runtime, not at compile time.

The attribute builders themselves stay as they are. Defaults, dynamic units tied to SU_Temperature_1, and the dependency inputs such as SSD_BaselineIsAvailable_1 keep their current behaviour. Any code that so far fetched these objects indirectly could now use the fields, but I will leave that for a separate look.

A test should go through the whole container. For every `_Attrs` builder there should be a public field with the matching name. After the container is built, each field should be non-null and hold the expected concrete type. A spot check of a few defaults through the fields would help too: Local_DefaultValue100_1 should give 100, Local_SSDStatusSummary3_1 should give 3398, and Local_VerificationDateTime_1 should give "--------". That would show the decorators actually reached the objects.